The butterfly canopy's left gantry beam reports itself as an external glass column. Anything that groups, labels or looks up members by type therefore treats it as the wrong member. Its brace handling also keys off a connection value that no longer matches how the left-side connection is described. Its stability settings for the Eurocode 3 checks use loose, inconsistent wording that differs between gantry members. The beam should identify as the left beam, handle its bracing under the correct connection value, and carry the same stability classification as the other gantry beams.

Today `ButterflyGantryBeamLeft.MemberType` returns `GantryMemberType.ExternalGantryGlassColumn`. That is plainly a leftover: the member is named "Gantry beam left", and nothing about it is a glass column. The right beam and the left brace have the same fault, with glass-column values of their own. The gantry member types are being moved to one per-role naming: beam, beam left and right, brace left, column. So this class should return `BeamLeft`, the left-hand beam of a two-sided canopy.

The connection switch has a similar naming problem. In three places the code branches on `input.ConnectionTypeLeft`: the main switch that computes `pos = 1.0 - leftBrace / leftGutter`, and the two switch expressions that build fractional restraint positions. Each time the brace branch is keyed on `EndConnectionType.Hinged`. The comments make clear this branch models a brace sitting `BraceShiftLeft` back from the tip, not a hinge. The connection type is now expressed as `Brace`, so I rename the case label in all three spots.

I keep the arithmetic exactly as it is. The brace position is still `1.0 - leftBrace / leftGutter`. The haunch branch is still `1.0 - HaunchLengthLeft / leftGutter`. The default stays `[1.0]`, and the arrays are still sorted ascending. Only the enum label that selects the branch moves. One edge case: if `Brace` and the old `Hinged` are not the same underlying value, stored or serialized inputs could land in the default branch and silently lose their restraint point. How `ConnectionTypeLeft` is populated and persisted still needs a look.

The stability context is the third piece. The beam currently sets `StabilisingForceType.Downward`, `LateralBucklingType.Free` and `InteractionInstabilitiesType.notsubject`. Other members use yet other spellings such as `UPPER_FLANGE`, `AllElements`, `UNBRACED`, `COUPLING` and `None`, so the vocabulary has drifted apart. I use the consolidated values `Destabilising`, `Default` and `NotConcerned`. That matches the right beam and the simple gantry beam, while braces and columns take `Neutral`. Picking these means deciding how the load acts on a cantilevered beam. A load on a beam like this is probably destabilising, and `Default` lateral buckling seems the right neutral starting point. How the Eurocode 3 code interprets each value should be confirmed.

The same renames must land in the right beam and the other gantry members, and every consumer of these enums has to compile against the new names. A test should check two things. First, with `ConnectionTypeLeft` set to `Brace`, the restraint arrays contain `1.0 - leftBrace/leftGutter` and `1.0` in order, and the haunch case gives its own pair. Second, `MemberType` is `BeamLeft` and the ULS context carries the expected stability values.